The report viewer code has misspelled identifiers. The regex pattern constant reads "Rexex" instead of "Regex", and a local group-area variable in the report parameter code reads "crtl" instead of "ctrl". These typos make the code harder to search and read. They should be corrected without changing any behaviour.

In the report provider viewer, the private constant isDPEHandlingVersionRexexExpression holds the pattern that matches messages mentioning keyword, supported and version in that order, with the first letter of each case-insensitive. It is used only to build the static compiled _isDPEHandlingVersionRegex. The misspelling is purely cosmetic. I rename the constant to isDPEHandlingVersionRegexExpression and update its one reference in the Regex constructor. The pattern string and RegexOptions.Compiled stay exactly as they are. The constant is private, so nothing outside this class can depend on its name, though a quick search for the old spelling is worth doing in case it was copied elsewhere.

The same pass fixes crtlGroupArea to ctrlGroupArea in AddCheckBox and AddEditBox, so it matches the ctrlCheckBox and ctrlEditBox naming already used there. Each is a local variable, so every use sits in the same method. No new test is needed. The build succeeding and the existing report tests still passing is enough confirmation.